On the venue screen, pressing back does not reliably return to the main menu. Opening the venue screen a second time also lists every venue twice, so picking an entry can select the wrong venue. Back should lead to the main menu, and each reopening should show each fetched venue exactly once.

ShowStartPanel sets up the venue screen, either directly or as the callback after a session lookup, but it never records where back should go. So BackFromSessionSetupPanel has no proper target. I want ShowStartPanel to set BackPanel to MainMenuPanel and register it through AddNewBackPanel before either path runs, so both paths get the same back target. The duplicates come from NewDropDown.Initialize. It adds new rows after the existing ones but replaces valueList, and its own comment warns that a second call leaves item indexes out of step with values. I could guard against calling it twice, but reopening the screen should refresh the list. Clearing the panel at the start of Initialize is simpler and fixes the problem for every caller. The comment needs updating to match.

The existing test for the venue screen with no beacon is where the fix gets pinned down. After back, the test should check that SessionSetupPanel is inactive and that CurrentPanel is the main menu. Then it reopens the screen and checks that the items row at index 3 does not exist. It also checks that clicking the row at index 2 shows "Quiz Cellar", which proves indexes and values line up again.